The 3D view of a project breaks whenever the existing structure's dimensions are not the "short" kind. Building the scene, computing the overall size, placing rebars and creating the width/length/depth labels can all fail at runtime instead of drawing the structure. Users with such projects cannot see the 3D preview at all. The 3D view should work for any kind of existing-structure dimensions, and show the same sizes, rebar positions and labels it already shows for the short kind.

Right now, in the 3D graphics code, every read of width or thickness from the existing structure first casts `data.existingStructure.dimensions` to `PELMEREX.Project.ShortDimensions`. Length is read from the same object with no cast. This happens in several places: rebar x placement for slab and wall cases, including the one that subtracts `data.newStructure.displacement.yDirection`; the `lblESwidth` and `lblESdepth` labels; the `maxSize` computation; and setting `existingStructure.width` in both branches, `height` in the slab-like branch and `depth` in the wall-like branch.

The field is declared as `PELMEREX.Project.Dimensions`, as the `esDimensions` local shows. So nothing stops it from holding some other subclass. When it does, each of those casts throws an invalid cast exception, and the whole view fails to build. The casts also look unnecessary. Width and thickness probably already exist on `Dimensions` itself, just as `length` clearly does, since the file should compile without them. Before relying on that, I'll check the base type to confirm it exposes both members with the meaning these calls expect.

The fix I'm choosing is to drop the cast and read `width` and `thickness` straight from `Dimensions`, the same way `length` is read. Another option would be an `as ShortDimensions` check with a fallback, or branching on the concrete type. That would keep the coupling to one subclass and add duplicate paths that say the same thing. If the base type carries these values, polymorphic access is simpler and covers future subclasses too. The arithmetic stays exactly as it is: dividing by `inputedScaledBy`, halving width for the x offset, and casting to `float` or `decimal`. Short-dimension projects should therefore render identically.

I need to watch operator precedence once the cast goes. In expressions like `(float)data.existingStructure.dimensions.width / inputedScaledBy`, the `(float)` applies to the member access, so the value is converted and then divided. That matches the old behaviour, where the cast applied to the parenthesised member. The x expressions keep their outer parentheses, so the division still covers the whole sum.

A subtler issue is that a non-short subclass might use different semantics for width or thickness. For example, it might store a diameter or leave one of them at zero. Then the view would draw but look wrong rather than crash. I'll check how each subclass fills these values. I also want to search the rest of this file, and the wider project, for other casts of existing-structure dimensions to `ShortDimensions`. Any I miss would still fail for the same projects.

For tests, I'd build scene data with a non-short existing-structure dimensions object for each application type the code branches on: slab to slab, slab to slab support, foundation, slab to wall, and the remaining wall-like cases. Each run should assert that no exception is thrown. It should also check that `existingStructure.width`, `height` and `depth` equal the expected values divided by `inputedScaledBy`, that `maxSize` picks the largest, and that the ES labels carry the right numbers. A second test with `ShortDimensions` should confirm the values match what the cast-based code produced, including the rebar x positions with and without the y-direction displacement.